GameManger is hard to read and maintain, though it behaves correctly. It has misspelled or meaningless locals such as detalMove1, detalMove2, mNext1 and xx. It repeats null checks and zero assignments, keeps locals that are assigned but never read, has an empty constructor, and puts explicit casts between Vector2 and Vector3 where the implicit conversions already do the job. GetY4 spreads one interpolation over five temporaries. I want this noise cleaned up so the walking, camera, cherry and save logic is easy to follow. Gameplay, saving and restoring must behave exactly as they do now.

This is a readability pass, so the main risk is changing behaviour by accident. Each edit has to be provably neutral. The class has an empty public parameterless constructor. Unity instantiates MonoBehaviours itself, and the compiler supplies the same default constructor anyway, so deleting it changes nothing. In the restore path the inner test repeats `tInfos != null` right inside an `if (tInfos != null)` block. I can drop the repeat and keep only the `prevUserID == GAME_UserInfos.UserID` comparison, so a save from another user still falls through to the default layout.

In the ground-spawning code, both AddNewCherry calls store the returned index in a local `o` that nothing reads. I'll call the method as a statement. It still runs, and its side effects (placing the cherry, the lift of 10 for non-hard cherries) are unchanged. AddNewCherry, the on-screen cherry check and RemoveEatCherry each declare a counter initialised to 0 and then set it to 0 again before the loop. The second assignment can go.

GetY4 is a linear interpolation: y1 + (y2 − y1) · ((x3 − x1) / (x2 − x1)). I'll write it as one expression. It keeps the same grouping as before, with the division done first and then multiplied by the y difference, so the float results stay bit-for-bit the same. It does not guard against x2 == x1, and the temporaries didn't either. That edge is untouched, and I'm not adding a guard here because it would change results.

The renames matter most for readers. In the walk logic, detalMove1 becomes deltaMove and mNext1 becomes nextPos. In the camera block there were two different things: detalMove2, the full offset to the camera's target, and detalMove, the step taken this frame. I'll call them deltaToTarget and deltaMove so the overshoot checks read naturally. In mode 1 the step is compared with the remaining distance by magnitude. In mode 2, which only moves left, the comparison is `deltaMove.x < deltaToTarget.x`. The out parameter from ToAngleAxis becomes axis. Each new name sits inside a block, and the blocks each declare their own deltaMove, so I need to make sure the two camera branches and the walk branches don't collide in scope. They are separate block scopes, so they're fine.

The casts need the most care. Unity's implicit Vector3→Vector2 conversion drops z, and Vector2→Vector3 sets z to 0. Those are exactly what the explicit casts did, so removing `(Vector2)` and `(Vector3)` is neutral. That covers deltaToTarget, tmpVector, widthV1, ptReach, walkDirect and the snap assignments. One thing to confirm: `diffDist - Camera...position` is a Vector3 subtraction before the conversion, as it was before. Normalising tmpVector still happens on a z=0 vector. For the cherry counter, I'll set `enabled` directly on the TweenScale instead of casting it to Behaviour. That is probably fine, since the tween component should inherit enabled from Behaviour. If it doesn't compile cleanly, I'll keep the cast.

No other files need to change, because nothing public is renamed. A test isn't strictly needed for a pure refactor, but a small editor test on GetY4 with a few known points would pin the interpolation, including the y1 result when x3 equals x1. A manual playthrough should also check stick walking, camera follow in both modes, falling, cherry pickup and the save/restore round trip.